The test classes for support and battle each keep their own identical copies of the helpers. These helpers start a game loaded into the WavesOT mission, format floats for typed commands, and find the GameController. Any fix has to be made twice, and the copies can drift apart. Both test classes should share one definition.

SupportTests and BattleTests each declare a private static Battle(prefs) that builds a HostRun and runs "load WavesOT_Mission". Each also declares F, which formats a float with "0.00" and the invariant culture, and a Controller property that looks up the GameController by tag. The copies match line for line. They are duplicated only because each class needed them and nothing shared them. HostRun already owns game startup and typed commands, so it is the natural home. I can make the three members public static there and bring them in with a using static HostRun in each test file. The call sites keep the short names Battle(...), F(...) and Controller unchanged. A shared base class would also work, but it would force an inheritance relationship on unrelated test classes just for three helpers.

HostRun needs a using for System.Globalization for F. The test files may still use CultureInfo elsewhere, so I'll leave their usings alone. No behaviour changes, so the existing tests passing unchanged is the check. Any test that still calls the old names will compile against the HostRun members through the using static, so no call site needs to change.